Several names in this map and encounter code are unclear or misspelled, which makes the logic harder to follow and review. A private method name contains a stray letter, the encounter-rate calculation compares two variables whose names say nothing about what they hold, and one event-building step copies a loop variable into a throwaway local for no reason. The code should read clearly, with behaviour left exactly as it is.

This is a pure readability cleanup, and nothing should change at runtime. `choosePassagesEBasedOnMapId` has a stray "E" in it, so I rename it to match what it does. Because it is private, its callers are within this class, and each one must be updated in the same edit or the build fails. In the encounter multiplier, `l1` holds `Globals.game_variables.expected_level_for_battles` and `l2` holds `Globals.game_party.avg_level`. I rename them `expected_level` and `party_level` so that the comparison and both clamp expressions read plainly.

I keep the arithmetic unchanged: the `Math.Min` cap, the `Math.Max` floor, the 0.25 step and the hiding bonus all stay as they are. Only the identifiers inside those expressions change, and the early return while hunting is left alone. In the event-command builder, `i2` is just a copy of `i` that gets boxed into `parameters`. Boxing `i` directly stores the same value, because an int is copied when it is boxed, so there is no shared-reference risk. The same kind of renaming is happening elsewhere, for chunk lengths and state sets, so this fits that sweep. No new tests are needed, but the existing ones should still pass, and a build would confirm that no reference to the old method name is left.